The velsanorModel entity classes, such as ficherosconfiguracion, still refer to the old System.Data.Objects types that came with the .NET Framework. The project is moving to the Entity Framework package, where those types live under System.Data.Entity.Core. These classes must compile and keep working against that package.

Right now ficherosconfiguracion imports System.Data.Objects and System.Data.Objects.DataClasses. It also spells out System.Data.Objects.DataClasses.EdmEntityTypeAttribute in full on the class. It inherits EntityObject from that namespace. Once the project references the newer Entity Framework, which moves ObjectContext, EntityObject and the Edm attributes under System.Data.Entity.Core, those names either no longer resolve or clash with the framework copies. Changing only the imports would not be enough, because the attribute is written with its full name. So I swap both imports and that fully qualified attribute to the Core namespace. I leave the NamespaceName "velsanorModel", the entity Name, and the DataContract(IsReference:=True) setting as they are.

The sibling entity classes (ficheros, gruposmenus, gruposenumeraciones, grupobd, ficherosrecaudadoras) need the same edit. Newly generated classes such as maquinasrecaudadoras and menus should use the Core namespace from the start. The context class and any other references to System.Data.Objects probably need a look too. A test should load an entity through the context and round-trip it through DataContract serialization.